The install-folder lookup keeps the registry PATH value in a variable called version32. The name suggests a 32-bit version number, but the value is a folder path. Rename it so readers see what it holds. Behaviour must not change.

The method reads the PATH value under HKEY_LOCAL_MACHINE\SOFTWARE\ElbeRia Software through SharedCode.General_Library.ReadRegistryValue. It stores the result in version32, adds it to the returned list only when it is not the empty string, and returns the list. The name version32 wrongly hints at a bitness or version value. What it actually holds is an install folder. I'm renaming it to installFolder. I'm not restructuring anything, for example by changing the empty check or returning the path directly, because the existing comment describes the empty-string behaviour and I want that to stay the same.

The variable is local, so only its declaration, the condition and the Add call need to change. The same naming cleanup is happening elsewhere, with ColumnLetter2 and bool1 getting clearer names. A test should confirm that a missing value still gives an empty list and that a present value gives a one-element list containing that path.